The generated message classes in the IdxMetadataMsg namespace don't agree on the names they use for field primitive types and attribute kinds. This class uses PrimitiveType.MESSAGE_T and lowerCamel attribute names such as xmlElementAttribute and protoMember. Sibling classes use PROTOBUF_CLASS, TObject, XML_ELEMENT, ClassProtoContract and other variants. A single naming set is now wanted for the PrimitiveType and AttributeEnum members that these classes reference, and every class, including this label-update message, should use it. That way the classes compile against one definition and read the same way everywhere.

This class is the IdxMetadata_GmailV2LabelUpdate message. It describes three list fields, labelModified, labelAdded and labelDeleted, with ids 2470365, 43628 and 5787269. It describes them in three places. The field lookup returns an Fdef for each id with PrimitiveType.MESSAGE_T and true as the fourth argument. getAllFields appends the same three Fdefs after the base fields. A per-field attribute switch maps attribute kinds to an XmlElementAttribute, a ListAttribute naming IdxMetadataMsg.GmailV2LabelMetadata, and a ProtoMember. A class-level switch returns ProtoContract, ProtoClass(1704768227), SerializableAttribute and an XmlRootAttribute.

The trouble is the vocabulary, not the behaviour. Each sibling class spells the same concepts its own way. For message-typed fields I see MESSAGE_T here, PROTOBUF_CLASS in the contact class and TObject in the SharePoint lookup class. For attribute kinds I see lowerCamel names here, XML_ELEMENT/MSGPACK/PROTOBUF in one sibling and Fdef/Class-prefixed names in another. The plan is for everything to use one naming set. For primitive types that is MESSAGE, STRING and BOOLEAN. For attribute kinds it is XmlElement, XmlAttribute, List, ProtoMember, ProtoContract, ProtoClass, Serializable and XmlRootAttribute. Once the shared definitions carry only those names, this file must switch over or it stops compiling.

I'm renaming at the references and not adding aliases in the enums. The code itself invites the alias route, because every variant could map to the same underlying value. But aliases would keep the drift alive, and a switch over an enum with aliased members can end up with duplicate case labels once two spellings share a value. One spelling per concept removes that risk. The replacement in this file is purely mechanical: MESSAGE_T becomes MESSAGE. xmlElementAttribute, listAttribute and protoMember become XmlElement, List and ProtoMember. protoContract, protoClass, serializableAttribute and xmlRootAttribute become ProtoContract, ProtoClass, Serializable and XmlRootAttribute.

Some things need care. The field lookup and getAllFields must stay identical for each field, so I'll change both spots together. Field names, ids, the true/false flags, the ListAttribute type string and the ProtoClass id all stay exactly as they are. Only enum member names change. The "default: return null" arms in the per-field switches stay, and so does the fall-through to null after the class-level switch, so unknown kinds still yield null. The comment about the fourth argument still holds, since these remain list fields. I also need to check that the new member names really exist in the shared enums with the meanings I'm assuming. List, for example, has to be the kind that previously produced ListAttribute under the names listAttribute, MSGPACK and ListOf.

Other files move in step: the contact, teams-drive and SharePoint lookup classes get the same treatment. More generated classes probably reference the old names too. I'll search the project for every old spelling, including MESSAGE_T, TObject, PROTOBUF_CLASS, PROTOBUF_STRING, BOOL and each attribute variant, so that nothing still refers to a removed member. Any code generator that emits these classes would need the same update, or regenerating would bring the old names back. That still needs a look.

A test should pin down the behaviour for this class. For each of the three ids, the lookup should return an Fdef with the expected name, PrimitiveType.MESSAGE, the same id and the list flag set. getAllFields should end with those three entries in the order labelModified, labelAdded, labelDeleted. For each field, the attribute switch should produce the XmlElementAttribute name, the ListAttribute type and the ProtoMember id, and return null for kinds it doesn't handle. The class-level switch should still return ProtoClass 1704768227 and the XmlRootAttribute name IdxMetadata_GmailV2LabelUpdate.